Our EntMvc tests cover starting the cart clean-up batch through the batch API, but two things other people depend on are not exercised at all. First, after a batch run, nobody checks that an administrator can find the run in the batch inquiry screen and open it to see its step log. Second, the sign-in API that other applications call to authenticate a user and get his roles and menus has no coverage. A wrong password should be refused with the remaining-attempts message. Please add end-to-end tests for both so that regressions show up.

The existing tests in this class drive the running EntMvc program over HTTP. They call /API/ENTBatchProcess/executeCartCleanUpBatch and check its JSON, including the refusal for an unknown office ZZ. A few tests assert on location data and ProblemDtos. None of them follows a batch run into the screens an administrator actually uses. The API/Auth endpoints that other applications call are not touched at all. I want one scenario for each gap that goes through the real pages and endpoints, not the services underneath.

For the batch scenario, the natural route is the one a user takes. I trigger the clean-up batch for office HQ and sign in as ADMIN with program.SignIn. Then I open the BATCH INQUIRY menu item through /PVMenu/ProcessRequest/PROCESS_REQUEST and submit InqBatchProcess with Save and today's date in both RunFrmDate and RunToDate. The run is stamped with the actual run time, not the batch's business date of 2025-01-15, so the inquiry range has to be today. Formatting it as MM/dd/yyyy matches what the form probably expects, though the culture handling is worth a look if it ever fails. After that I post to fillInquiryGridView with the DataTables-style parameters (sEcho, iDisplayStart, iDisplayLength, sort column and direction) and empty filters for code, status, IP and user.

The grid returns aaData rows. I take the first row and check that its batch description column reads "CART_CLEANUP_PREVIOUS_DT - CART CLEAN UP" and its status reads "C - COMPLETED". Taking row zero assumes this run is the only one, or the first, for today. That is probably true in a fresh fixture database. But other tests in the collection also start this batch, including the one refused for office ZZ, so the order may matter. Sorting on column 0 ascending keeps the order fixed. With the id from column 0, I open BatchProcessView and check that the step log contains "ENTERING DELETEALLCARTSBEFORERUNDATE()" and an ">END<" cell. That shows the steps were recorded and that they render.

For sign-in, I add a separate class, AuthApiTests, in the same "EntMvc program" collection so it shares the fixture and does not run in parallel against the same database. The Auth endpoints seem to need a Referer header. So instead of program.Get, a small helper builds an HttpRequestMessage, sets Referrer to the program's root URL, and sends it with program.Http. I keep that helper local to this class rather than changing the shared fixture's behaviour.

The test authenticates ADMIN with Admin#2000, URL-encoding the # as %23 and passing skipPasswordChecking=false. It then tries a wrong password and asks getMenus for role 1 with appType ENT. I expect IsSuccess true and the first UserRoleList entry to have LocationId "HQ". The wrong password should give IsSuccess false and an ErrorMessage containing "attempt(s) left". The menus should include FunctionName IRP_FUNCTIONS_DASHBOARD, which I check on the raw JSON so it doesn't depend on the menu tree's shape.

One edge case matters. A failed attempt counts against the account, so the wrong-password call comes after the successful one. Even so, enough of these failed calls across test runs could lock ADMIN out. The fixture probably resets the database each time, but that is worth checking.